The view model's purchase handling is out of step with the rest of the app. It still switches on the old purchase result names, looks up old translation keys and logs through the old Log object, so it no longer lines up with the result values and language keys the project now uses. Each purchase outcome should show the matching translated toast, and a completed purchase should still disable ads and stop there. This matters because shared view model code should build and behave the same outside Android, in tests.

Right now the purchase switch handles Success, UserCanceled, AlreadyPurchased, ItemUnavailable, Failure, FailedToConnect, DeveloperError and ServiceUnavailable. Each case shows a toast keyed by names such as PurchaseSuccessful or ErrorConnectingToItem. The project's outcome set is now Purchased, UserCancelled, PaymentNotAllowed, BillingUnavailable, GeneralError, AppStoreUnavailable, PaymentInvalid and ServiceUnavailable. That is not a one-to-one rename: AlreadyPurchased and ItemUnavailable have no direct counterpart. So I am rewriting the cases against the current values, not trying to map the old ones across. The success case logs with Log.LogDebug, while BaseViewModel exposes a public logger field, and the other view models are moving to it as well.

For the toasts, I am naming each LanguageKey after the result it reports, for example UserCancelled or GeneralError. A translation lookup is then easy to check against its case, with no separate table of old-to-new names. The resource files need matching entries, and I still need to check that.

The Purchased case must keep returning straight away after it sets SettingsService.IsDisabledAds and shows its toast, so the restart check below still never runs after a fresh purchase. The comment says exactly that. Every other case breaks and falls through to that check. I should also check whether the result type has members the switch doesn't cover, because those would show no toast at all. A test can use the new TestSetup and its TestPopupService, which records Toasts. It should check that a purchase yields the translated Purchased text and sets IsDisabledAds, and that a failure such as UserCancelled yields its own text. Feeding in a chosen result probably needs a test purchase service that I still have to look at.